The task-definition list labels each task's execution type and schedule using enum member names that no longer match the shared task enums. Elsewhere the execution types are Checkbox, TemperatureHumidity, Number and Text, and the one-time schedule is OneTime. The list view model needs to use those names too, so that it compiles and shows the correct Russian labels again.

In TaskDefinitionItemViewModel, ExecutionTypeText switches on SimpleDone, ClimateReadings, NumericReadings and TextEntry. The schedule text switches on TaskScheduleType.Once. The other view models are being moved to a single vocabulary. TaskEditorViewModel uses Checkbox, TemperatureHumidity, Number and Text. HistoryTaskItemViewModel is also moving to TemperatureHumidity, Number and Text, and TodayViewModel to TemperatureHumidity. The names this file uses appear nowhere else, so they probably don't exist on the enum any more, or they map to the wrong members. I'm fixing the arms in place instead of adding aliases or a mapping layer. Aliases would keep two names alive for one concept, and that is the drift that caused this in the first place.

The labels themselves stay the same. These are "Обычная галочка", "Температура и влажность", the number label that gets " · unit" only when MetricUnit is not blank, "Текст", and "Один раз · dd.MM.yyyy". The "Неизвестный тип" and "Не указано" fallbacks also stay. Other code that still uses Once or the old execution names, for example persistence or mapping code, still needs a check. A test should build details for each execution type and assert its label, including a blank and a non-blank MetricUnit for Number. It should also assert that OneTime with a date gives the formatted "Один раз" text.